Several small defects in the examinee window need fixing together. After the examinee list is rebuilt and sorted by descending ID, the grid has no record of its current sort direction. The hidden debug key sequence toggles only once and then stays latched. The numeric-only text box lets letters through. A failed report save fails silently. The grid should know its sort state, the sequence should toggle cleanly each time, the box should accept digits only, and the user should be told when a save fails.

When the examinees are rebuilt, the collection is reordered with OrderByDescending on the integer value of Examinee_ID and bound to Examinees_DataGrid. Nothing records that the current order is descending. I tag the grid with "D" so any code that toggles sort direction probably reads a correct starting state. The debug toggle checks that D, E, B, U, G, six, two, three and seven are all true and then flips enabledebug. It never clears those flags, though, so it probably keeps flipping on later matching keystrokes. I reset all nine to false right before the flip. That makes each complete sequence toggle exactly once, and the sequence must be typed again to toggle back.

TextBox_PreviewTextInput3 uses a malformed pattern with anchors and a literal space in odd places. It never matches a single typed character, so e.Handled stays false and any input gets through. I use the usual "[^0-9]+" instead: any non-digit is rejected. The range the old pattern seemed to hint at (up to 36) is not enforced here, and it still needs a look elsewhere if it matters. Pasted text does not go through PreviewTextInput, so that path is unchanged.

The report save wraps dynamic document access in a catch that swallows every exception. I show an Arabic error message there so failures are visible. A test should check that digits pass and letters are blocked, and that a second full key sequence toggles debug off again.